Calling SolveLinear on an IntMatrix always throws an ArgumentException saying "Method not implemented", so integer-valued matrices cannot solve a linear system. It should solve in place into the given vector as Matrix.SolveLinear does, leave the matrix itself unchanged, and reject unsolvable shapes the same way.

Today IntMatrix.SolveLinear(Matrix vec) is a stub that throws ArgumentException("Method not implemented"). Anyone holding byte-valued matrices has to convert them to Matrix by hand before solving. The simplest correct fix is to cast this to Matrix and call its SolveLinear on vec. That conversion probably already exists, because the test casts with ((Matrix)wide). Copying the elimination into IntMatrix is the other option, but it would duplicate logic and could drift from the double version. Routing through the cast also means a non-square system fails with exactly the same exception and message as Matrix does, instead of a second set of rules.

I expect the cast to build a fresh double matrix, so the integer storage should stay untouched. I still need to confirm it copies rather than aliases.

The test solves a 3×3 byte system against a column vector. It checks that v holds the expected solution, that A still equals the original IntMatrix, and that a 2×3 matrix throws InvalidOperationException with the same message both cast and uncast.